The sintético dataset for compras pendentes de venda sob encomenda no longer resolves `ParametrosImutaveis` cleanly after types and namespaces were moved around the solution. It also keeps a `using` for an extension namespace it doesn't need. The goal is for the report dataset to build again against the reorganised namespaces, with behaviour unchanged.

The constructor of `ComprasPendentesVendaSobEncomendaSinteticoDataSet` takes `EnterpriseDBContext`, `FiltrosRelatorioR0010` and an unqualified `ParametrosImutaveis`, and passes all three to the base class. With the current namespace reshuffle, that simple name probably no longer resolves to the type the base constructor expects, or it resolves ambiguously. Elsewhere the same reshuffle is visible: `ObterDBContextExtensions` now sits under `Enterprise.DB.Utils`, and one use case now qualifies its type as `Models.EventoMensageria`. I'll write the parameter as `Lib.ParametrosImutaveis`, relative to the enclosing `Enterprise` namespace, rather than add another `using`. Adding a `using` could bring new name clashes into the file.

I'll also drop `using Enterprise.ExtensionMethods`. This assumes nothing in the file still calls an extension from it, which I need to confirm before removing it. The base class signature has to accept the same `Lib` type. A build and a report-generation smoke test should confirm the dataset still builds with identical output.